Delivery SMS notifications go wrong in two ways. When a delivery is closed, the customer gets the "delivered" template instead of the closed-status template configured in the delivery settings. The change amount in the templates is worked out against the order's full sum, so a discounted order paid in cash shows no change, or the wrong change, even when the customer overpays. Closing a delivery should send the text of the closed template. The change should be the cash paid minus the discounted total. Customers should get the right status message and the right change to expect from the courier.

In the SMS code, the template lookup for `DeliverySmsSendingEventType.ChangeToClosedStatus` falls through into the `ChangeToDeliveredStatus` case and returns `notificationTemplates.ChangeToDeliveredStatus`. The precompile step calls `CompileTemplateIfNeeded(templates.ChangeToDeliveredStatus)` twice and never compiles `ChangeToClosedStatus`. So the closed template is neither chosen nor compiled. Each site needs its own fix: the lookup has to return the closed template, and the precompile has to compile it instead of the duplicate. Fixing only one would leave the closed template either never used or used without being compiled first.

The change amount comes from `remainingSum = Math.Max(payments.Sum(p => p.Sum) - fullSum, 0)`. `fullSum` is the price before discounts, and `resultSum` sits on the next line. On a discounted order paid in cash, the payment covers the result sum, not the full sum, so the subtraction clamps to zero. The change should be measured against `resultSum`, which means computing it after `resultSum` is known. The `Math.Max` floor at zero stays, so an exact payment or an underpayment still gives no change. Nearby, the modifiers of a secondary component are converted with an amount of 1 rather than `componentsAmount`. That looks like the same kind of slip and probably gets fixed alongside, but the new test does not cover it.

The test needs an order with a discount, so the `Create` helper gains an optional discount card track and puts it into the request's `DiscountsInfo`. Card 1001 takes 10% off the 700 the customer pays in cash, so the expected change is 70.

The test temporarily sets the new-status template to print `SmsTemplatesHelper.MoneyToString(Model.Order.ChangeSum)`, and sets a closed template that prints the order number. It confirms the delivery and expects "Change RUB70.00". It then delivers, waits for the delivered SMS, closes the delivery through `Orders/CloseOrder`, and expects exactly "Closed #" followed by the delivery number. That exact match shows the closed template was used, not the delivered one. Settings are shared across tests, so a `finally` block restores the original new-status template and resets the closed template to null. I still need to check that a null closed template means no SMS is sent, so later tests are not affected.